Unit conversion between inches and US survey feet gives wrong results in both directions. One inch comes out as roughly 12 survey feet, and one survey foot comes out as roughly a twelfth of an inch. Both conversions should return correctly scaled values so that measurements stay trustworthy.

In the inch branch, the surveyfoot case multiplies by 12.0 and then by 0.99999803149994. That turns 1 inch into about 12 survey feet. The foot case in the same branch correctly divides by 12.0. The survey-foot branch has the mirror mistake: its inch case applies 1.0000019685039 to reach international feet and then divides by 12.0 instead of multiplying. The existing comments even describe these wrong results as if they were intended. So the cause is a swapped operator in each direction, not a wrong scale constant.

The smallest fix keeps the existing constants and the inch→foot→survey-foot ordering and flips only the operator. Inches to survey feet becomes divide by 12 and then scale, and survey feet to inches becomes scale and then multiply by 12. I also rewrite the comments so they describe the correct behaviour.

A test should check that 12 inches gives about 0.999998 survey feet. It should check that 1 survey foot gives about 12.000024 inches. It should also check that a round trip returns the input within a small tolerance.